The assessment data loader starts the assessment load and the answer load at the same time, and both write into one shared results dictionary. When both finish at the same moment, that dictionary can be corrupted or throw. Both results should be recorded reliably, every time, however the loads overlap.

Each load task has a continuation that, when the task has completed, adds its result to `results` under its own key: `assessmentKey` for one and `answerKey` for the other. The comment already says the two continuations may run concurrently. `results` is probably a plain `Dictionary`, and concurrent `Add` calls on that type are not thread-safe. Its internal buckets can be left inconsistent, an entry can be lost, or an exception can be thrown. The keys are distinct full type names, so a duplicate key is not the cause.

I'll wrap each `Add` in `lock (results)` so the two writes are serialized. Switching to a `ConcurrentDictionary` would also work, but it would change the declared type, and whatever reads `results` later probably expects the current type. Locking on the dictionary itself is fine as long as nothing else locks on it differently, and that still needs a look. A test should run both loads so they complete together, many times over, and check that both keys always end up in the dictionary with the right values.